When several W1L1 devices report in the same hour, the hourly output is wrong for any device whose last non-zero cumulative reading falls in an earlier hour than another device's. The lookback stops at the first hour with any rows. It should keep searching until each W1L1 device has its own prior reading, so every device's hourly delta is computed correctly.

Today the code calls PreFetch(preBegin). While presrcs is empty and i is at most 23, it steps back one hour and replaces presrcs with that hour's fetch. So the loop ends as soon as any equipment has a row. If one W1L1 machine last produced an hour ago and another produced five hours ago, only the first gets a baseline. The second is left without a prior cumulative value, and its hourly figure is probably wrong downstream.

I will change the loop condition to keep going while some W1L1 code in srcs has no match by EquipmentCode in presrcs. Each step will append only the rows for codes not already present, instead of replacing the list. Appending only new codes keeps the most recent earlier reading per code, because the search walks backward in time. The 25-hour cap stays, so codes with no earlier reading still end without a baseline, as before.

The sibling file has the same loop. It needs the same change, plus an updated comment. A test should cover two W1L1 codes whose last readings are at different earlier hours, check that each gets its own latest reading, and check that a code with nothing within the cap is left out.